The configuration-manager wrapper in CfgMgmt.Logic has accumulated small clutter. Several methods store a value in a throwaway local and then return it on the next line. One return statement ends in a stray extra semicolon. A comment in the constructor points at "line 57", which is wrong as soon as the file moves. I want these spots tidied up so the code reads directly and the comment stays correct when lines shift. Behaviour must not change: the same native calls in the same order, the same return values, the same null handling.

Right now the constructor sets `_configMgr.MeshManager = _meshMgr`, copies `_configMgr.PartMgr` into a local named `partManager`, and passes that local to `PmPartMgrWrapperFactory.CreateInstance`. The comment above the assignment says the mesh manager has to be attached "before line 57 reads it back". `CreateReference` puts the result of `_configMgr.CreateReference` into `reference` and returns it. `CreateEmptyConfiguration` does the same with `iWBConfiguration`. The part-manager sync method copies `part.PmPartMgr` into `prtManager` before calling `SynchFromPartManager`, and its final return ends with `; ;`. None of these locals is used a second time, so each one can be inlined.

The comment matters most. A line number in a comment goes stale with any edit above it, and this cleanup shifts the lines itself. So I'll reword it to describe the dependency: the `MeshManager` wrapper, built further down from `_configMgr.MeshManager`, reads back what was just assigned. That states the ordering rule without depending on file layout. I'm choosing inlining over renaming the locals to clearer names, because the names add nothing beyond the call they hold.

The edge cases are about evaluation order. Inlining `_configMgr.PartMgr` into the factory call still reads the property after the mesh manager assignment, so the ordering the comment protects stays the same. In the sync method, `part.PmPartMgr` is still read inside the `is PartManager part` branch. `pairColl` is still walked from index 1 up to and including `Count`, and the method still returns null when the pattern doesn't match. I'll leave the odd space before the semicolon alone. It goes away anyway once `prtManager` is inlined.

Sibling files get the same treatment. The move/rotate and suppress-component setters iterate `value` directly instead of copying it to a local. `GetSurfaceType` returns `SurfaceType.Unknown` directly instead of going through `type`. The reference-id getter returns a literal `0` in place of `new ulong()` for an empty map. That literal probably still converts to `ulong` in the conditional against `Max()`, but the compile will confirm it. No new tests are needed for pure refactoring. Existing tests should still pass and should check three things: `CreateReference` returns the native id unchanged, the sync fills `piPairs` with the same key/value tuples, and a non-`PartManager` argument yields null.